In the Game5 sequence setup, the two randomizers that pick the starting number have names that say the opposite of what they do. When the sequence is ascending it draws from the one called "descending", and the other way round. The behaviour is correct but reads like a bug. The code should read correctly without changing what the game does.

In the method that builds `results`, there are two randomizers. One is created with `(0, 4, false)` and named `descendingNumbers`. The other is created with `(5, 8, false)` and named `ascendingNumbers`. When `isAscending` is true, the start comes from `descendingNumbers`, the low range. When it is false, the start comes from `ascendingNumbers`, the high range. Starting low for an ascending run and high for a descending one is sensible. The names, though, describe the opposite direction, so anyone reading the method would think it is broken.

I could swap the constructor arguments, but that invites an accidental behaviour change. So I'll rename the variables to `ascendingStarts` and `descendingStarts`, naming each for the direction it serves, and leave the ranges and the conditional branches as they are. `UnityEngine.Random.value > .5f ? true : false` becomes plain `> .5f`, with the same result.

In the earlier loop that fills `-1` slots, the temporary `j` is only assigned and then copied. I'll inline it into `results[i]` and keep the same LINQ expression.

Nothing outside these locals should be affected. A test should pin down that ascending sequences still start from the `(0, 4)` randomizer and descending ones from the `(5, 8)` randomizer.